The session and channel management code in the protocol service is hard to read. Nearly every condition is first stored in a throwaway local named `flag` or `flag2` and only then tested. The session ID pulled from the active-session list sits in a local called `num`. Anyone reviewing session shutdown, the reconnect timeout, or channel allocation has to trace these temporaries back to find what is being checked. I want these spots to read plainly, with conditions written where they are tested and meaningful local names. Behaviour must not change at all.

Right now the loop that closes all sessions reads the last entry of `m_oActiveSessionList` into `num`. It decodes the peer endpoint from that value, looks the endpoint up in `m_oSessions`, and calls `Close()` on a non-null match. Each test goes through a `bool` local first. The same pattern appears in several places: the `TryGetValue` in the connect path, the timer delegate that closes the old session only if its `WanSessionID` still equals `qwSessionID`, both checks in the channel allocator (`FrontWithoutRemove` and `TryGetValue` on `m_oFreeChannels`), and the `ContainsKey` in `RelaseChannel`. None of these locals is read anywhere except the `if` right after it, so they hide intent and add nothing.

I plan to move each expression straight into its `if` and rename `num` to `qwSessionID`, matching the `qw`-prefixed names used elsewhere for session IDs. I prefer this to more ambitious rewrites, such as collapsing the allocator's `result` variable into early returns or turning the close loop into a `while`. Those would change control-flow shape in a change that should be purely cosmetic, and would make review harder. Keeping `result` and the existing structure means the only difference is where each condition is written.

For edge cases, evaluation order and short-circuiting must hold. `TryGetValue(...) && session != null` and the three-part check in the timer delegate keep their `&&` chains intact. The `out` variables are assigned exactly as before. In the allocator, the `FrontWithoutRemove` call used to run before `result` was declared, and now runs in the `if`. Declaring a local has no side effect, so the call still runs once, before `TryGetValue`, and still fills `wChannel`. The new `qwSessionID` in the close loop is scoped inside the loop body. The timer delegate's `qwSessionID` belongs to the connect path, which is probably a separate method. I should confirm the names do not collide in one scope, or the compiler will reject it. The comments about session ID encoding and the timer's double-lifetime rule stay as they are.

The same cleanup belongs in the neighbouring protocol classes, so the codebase reads consistently. That covers the `Entity == null` checks, the header locals in `SendRpc` and `ReplyRpc`, and the frontend setup in `Run` and `_Awake`. Tests should pin down the unchanged behaviour. Closing all sessions empties the active list and closes every mapped session. The reconnect timer closes only a session whose ID still matches. Allocation returns null when no free channel exists, and releasing a used channel removes it.